The column setup dialog has no check that a user can add a new non-tagged column. A user clicks New, clicks each cell of the new row (product number, description, serial number), types into the text box that opens there, presses Enter, and then presses OK. The new column should then be saved to the method's column setup configuration with the typed values, and it should appear again the next time the dialog lists its columns. Today only listing and hiding are exercised, so a break in cell editing or in saving on OK would go unnoticed.

The test console's ColumnSetup helper opens the dialog and runs one named action. Today the actions close it with OK or use the column chooser's Hide All. Nothing yet goes through btnNew and then edits the row that it appends to the ugNonTaggedColumns grid. I want a "new" action that acts the way a user does. It records the rows before clicking New and takes the one row that was not there before as the added row. For each of ProductNumber, Description and SerialNumber, it refreshes the grid so the cell has a UI element to measure. It then sends OnMouseDown to the centre of that cell, offset by the grid's AutoScrollPosition, expects exactly one TextBox to be hosted in the grid, sets its text, sends Enter and pumps events before moving to the next cell.

I could set the cell values directly on the row. That would skip the path that matters: the click that opens the editor and the Enter that commits it. If either step fails, the value never reaches the row, so driving it through input is the point. Requiring a single TextBox also checks that the previous editor has closed before the next one opens. Whatever makes this flow work may sit in the grid's editing or the dialog's save and still needs a look.

The test should pin down two things. First, after OK, the ColumnSetupConfig data in DataStoreScope.Method has a ColumnInfo whose ProductNumber is "C18 column A" and whose Description is "150 mm". Second, a fresh "list" gives "P-100/11/False" and "P-200/22/False;C18 column A/123/False". That shows the typed serial number survives the reload and the existing entries are unchanged.